The web console tests that post the configuration form each spell out the same three checkbox fields (cbPoNo, cbDpNo, cbPtNo) by hand, in several places. The station treats a box left out of a posted form as unchecked, so every post, including the restore in each finally block, has to carry all three. If one copy drifts, a test quietly switches a setting off. I want one shared definition of the shipped checked boxes, with the reason it must be sent written beside it, used by every configuration and transfer post.

Right now Step4_WebConsole_SavedConfigurationGoesToTheFileAndTheStation keeps a local checkedBoxes string. It appends it both to the post that sets warningTimeBeforeReservation to 29 and to the restore post in finally. The transfer test writes the same three fields again as part of its dlms body, which starts with action=TRANSFER. Its finally block writes them a third time after action=CONF. All copies agree today, but nothing ties them together, and nothing says why they are there at all.

They are there because the settings arrive as a form post, and a form leaves out a box that is not checked. A post that only meant to change the warning time or a socket's meter would therefore also clear any of those flags it forgot. The restore posts make this worse. They run in finally to put the station back, and a missing field there leaves the running station with a flag turned off even after the shipped file is written back. So the string is not incidental test data. It is what keeps the shipped settings intact, and it deserves a name and a comment.

I'll make it a private const on the StationTests partial class, with a summary that states the form rule, and drop the local variable. A const fits better than a per-test local because both tests need the same value. I also considered a helper that builds whole form bodies. That would be more machinery than the problem needs: the bodies differ only in action and a couple of fields, and plain concatenation stays readable. The constant keeps its leading ampersand. That way it joins cleanly after the warning value, after action=CONF, and after action=TRANSFER, where the socket fields that follow already start with their own ampersand.

Each body must come out exactly as before. For the transfer test, "action=TRANSFER" plus the constant plus "&socket1commtype=" gives the same text the literal gave, and the restore bodies are unchanged too. The tests therefore pin the same things they did: the saved message appears, the file holds 29 for WarningTimeBeforeReservation, the transfer behaves as it did, and the finally blocks put the station and the file back. If a future test posts the form, it should reuse the constant rather than retype the fields.